Log calls in the local file-system item pass bare integers (0, 1) as the event type, so a reader cannot tell what severity each entry carries. The calls should state their severity by name, as the rest of the codebase is starting to do, so logging intent is readable and consistent.

In this file, LogViewer.LogEvent is called with the literal 0 when the IELocalFSI constructor catches an exception. It is called with the literal 1 when an ArgumentException hints at invalid path characters in FullPath or in sourceFSI.FileNameForDragging. Other places are dropping magic numbers too: IEFileSystemItem's do-nothing base methods and ShowCustomDialog both log with LogViewerEventTypes.ERROR where they used to pass 1. So I use LogViewerEventTypes.NORMAL for the 0 call and LogViewerEventTypes.ERROR for the 1 call.

The one risk is a wrong mapping, which would quietly change how entries are classified. I should confirm in the enum's definition that NORMAL is 0 and ERROR is 1, and that LogEvent takes that enum type, or at least still accepts it. Behaviour should stay identical, so no new test is strictly needed. A quick check that both paths still log with the same severity as before would pin it down.